The test suites each carry their own copy of the same audio helpers. MenuTests has a private reader for the master volume on the GeneralMixer. SoundTests has its own mixer-parameter reader and music-controller accessor, and LevelTests has the accessor too. This duplication should go: every test class should share one way to read a mixer parameter and reach the camera's music controller, so fixes only happen once.

Right now MenuTests defines a static MasterVolume that loads the GeneralMixer AudioMixer from Resources, asserts GetFloat succeeds for "Volume Master" and returns the value. SoundTests has a nearly identical Mixer(parameter) that does the same for any parameter name, plus a Music property returning Camera.main's InGameMusicController. LevelTests repeats that Music property. All three derive from GameTest, so the natural home is there. I'll add protected static Mixer(string) and Music to GameTest and delete the local copies.

The generic Mixer is better than promoting MasterVolume, since SoundTests needs other parameters. MenuTests then calls Mixer("Volume Master") at its three assertions: -80 after muting from the main menu, 0 after unmuting, and -80 after muting from the map screen. I'll drop the now-unused UnityEngine.Audio imports in MenuTests and SoundTests. In GameTest I'll fully qualify AudioMixer so no extra using is needed. SoundTests' Sources still uses Music, which now resolves to the inherited one. The assertions themselves are unchanged, so the existing tests should pass exactly as before.